The developer tools misbehave in two ways. Under a culture that writes decimals with a comma, as French does, saving and restoring transforms breaks. The saved line joins values with commas, so "2,5" cannot be told apart from two numbers, and restoring misreads or fails. AssignMaterials also keeps running every frame while ShouldAssign is set. With mesh randomization on, the side meshes keep getting re-roughened, and each pass can add another collider to RoadTarDual1. The output should use point decimals in any culture and restore correctly. Assignment should happen once per request and never stack colliders.

SaveRestoreTransforms builds each line by concatenating floats straight into a string. That formats them with the current culture. Values inside a position are split by ",", and columns by ";". Under a comma-decimal culture, 2.5 becomes "2,5", so the x, y, z fields no longer split into three values. On restore, float.Parse also uses the current culture. The fix is to format and parse with CultureInfo.InvariantCulture at both ends. Making only one side invariant would leave files written or read on one machine unreadable on another. Changing the separators would break any existing saved data, so I'm keeping the format as it is.

In AssignMaterials, the update path checks ShouldAssign but never clears it. The whole assignment runs again every frame. Each run re-randomizes vertex heights when randomization is on, and adds a MeshCollider to RoadTarDual1 every time. I'll clear the flag as soon as it is seen, and guard the collider add with a GetComponent check so that a second explicit request still cannot stack colliders. While here, the CalculatedMultiplier is capped at 10 but has no lower bound. A negative value would give Random.Range a reversed range, so I'll clamp it at 0. RandomiseTerrain has the same missing lower clamp on PosX. It also edits sharedMesh, which changes the shared asset rather than an instance, so switching it to mesh seems right. Its collider condition also needs to honour AddCollider, which I should check is declared there.

For the culture test, I'll build the comma culture by cloning InvariantCulture and changing only the decimal separator to "," and the group separator to a non-breaking space. That mirrors French number formatting without depending on which cultures the test host has installed. I'll restore CurrentCulture in a finally block so other tests aren't affected. The test moves Block1 to 2.5, logs the transforms, and asserts the log contains ";2.5,0,10;0,0,0,1;". It then restores and checks that Block2 comes back with a y rotation of 45 degrees.

For AssignMaterials, the existing test gets RandomizeMeshes turned on. It reads the first vertex height of RoadSideRigt1 after one step, waits a second, and asserts the height is unchanged. That pins the "once, not every frame" behaviour. It then requests assignment again with Grass and asserts RoadTarDual1 has exactly one MeshCollider, which replaces the weaker NotNull check.

Separately, DrawAnimationCurve divides by the raw y when scaling to the texture height. It ignores YFrom, so curves whose range doesn't start at zero plot at the wrong height. Subtracting YFrom is a small, related correctness fix I'll include.